Tests always start the game on a fresh, empty data folder, so none can check what a second launch on the same device sees, such as whether a dress from an earlier purchase is still among the clothes. Tests need to restart on an existing data folder. The fake server's "orders paid" state should also start clean every launch.

Today `Play.Start` resets the engine and always points `Engine.DataPath` at a new Guid folder under the temp path. So every start is a brand-new device. It clears `StatAgent.answerPaid` but does not clear the fake server's new paid-orders state, which probably lives on `Server` in another file. I will add an optional data folder argument. It defaults to null, so existing callers keep the fresh folder. A test can pass the previous `Engine.DataPath` to relaunch on the same device. `Engine.Reset()` runs before the path is set, and whether it leaves the folder's files alone still needs a look.

I will clear `Server.ordersPaid` together with `answerPaid` at every start, so one test's choice cannot leak into the next launch. The login test relies on this when it expects an unpaid order not to be credited. In the purchase test, the restart turns the flag off again, which is fine there. The tests should cover two things. After relaunching on the same folder and logging in, 10601 is still in `m_Clothes`. The login path leaves the gem count and `mLadiesWealFlag` untouched.